If the game restarts while the car is inside a sign's trigger area, the sign text does not come back. Once the car leaves and drives in again, the text stays hidden. After a restart, a sign should show its text on the next entry exactly as it did before.

The sign test already drives the trigger with OnTriggerEnter and OnTriggerExit messages for the body and a wheel, then checks the font object's localScale: (2,2,2) while the car is inside and zero after it leaves. Today nothing covers a restart that happens while the car is inside. The TextTrigger probably keeps some per-entry state, such as a count of colliders inside. Across GameManager.RestartGame that state seems to get out of step with the exit the physics delivers afterwards, so the next entry no longer shows the text. The fix belongs in how TextTrigger resets on a restart, so that an exit arriving after the reset still leaves the trigger ready for the next entry. I still need to look at its restart handling to see which counter or flag is involved.

To pin this down, I keep the GameManager returned by NewGameManager. After the existing checks, I send enter for the body, call RestartGame, then send exit and enter. After a few frames the scale should be back to (2,2,2).